The daily attendance test only checks that some "+" appears on screen and that the player's free currencies went up. That would still pass if the wrong amount were granted or shown. The test should pin the reward to today's configured attendance quantity, both on screen and in the player's balance.

Right now the attendance test taps today's button and asserts `host.Shows("+")`, which matches any plus sign anywhere on screen. It then checks only that the sum of freeDiamond, freeRhythmPoint and freeHeadphone is greater than it was. A reward of the wrong size, or a popup showing a different number, would go unnoticed. The expected amount is knowable. The server's AttendanceData row for today, keyed by month times 100 plus day, has a "quantity1" field.

I'll read that quantity up front through Harness.Server.World.Row. I'll assert the screen contains the quoted "+N" text, with the quotes so a stray "+" elsewhere can't match. The balance sum must equal free plus quantity exactly. I'm keeping the three-currency sum rather than picking one currency, since the reward type can probably vary by day. This follows the tightening done in other tests, which now match quoted screen values instead of loose substrings.